Tests that drive the main window have no way to act on a message box the way a user would. When the application shows a dialog, for example an update offer, the test cannot find it by its text, press the right button, or check what it said. Tests need this so they can exercise dialog-driven flows end to end instead of leaving them uncovered.

The test helper for the main window currently gets the form from Principalefnz and uses Chiamafnz to invoke its members through reflection on the UI thread. ReteAttivafnz shows the pattern. Nothing lets a test react to a dialog, and dialogs appear asynchronously. The new peer update offer, and probably other flows, will put up a message the test must answer. So I want a helper that polls for up to a timeout, 15 seconds by default. On each pass it marshals to the UI thread with finestra.Invoke and looks through Application.OpenForms for a form whose direct Label controls contain the given text and whose Button has exactly the given caption. It clicks that button with PerformClick and returns the whole label text, so the test can assert on the full message.

I snapshot OpenForms with ToList because clicking can close a form while the loop is still running. Between passes I sleep 100 ms outside the UI thread so the UI stays responsive. On timeout I throw a TimeoutException that names the missing text, which makes failures easy to read. The search only looks at top-level controls, so a dialog that nests its label inside a panel would not be found. That probably needs a look if such dialogs exist.